The plugin code contains several redundant assignments: values are assigned and then immediately overwritten, and some temporaries exist only to be reassigned. This makes the logic harder to read and review. The wanted outcome is simpler, behaviour-preserving code with those dead assignments folded away.

In the barcode handling, when PLMR contains mark, the code reassigns PLMR to its substring after mark.Length and then copies that into bar_no. Whether anything later reads PLMR and depends on it being trimmed still needs a look before I drop that reassignment. If nothing does, assigning the substring straight to bar_no reads better and leaves PLMR holding what was received. Note that Substring(mark.Length) strips that many leading characters whatever position mark is actually found at. Keeping exactly that expression keeps the result identical, and I am not going to change that behaviour here. In the request builder, CheckAddItems is declared as an empty string and then set to "<CheckAddItems>". Declaring it with that value directly produces the same XML.

The same pattern shows up in the sibling files and gets the same treatment. That covers the BrandResult temporary, the null-then-new QueueTransactionItem, the sName = sName double assignment, and the SpecifyKind conversions. It also covers the unused sendResult, the needless MetaDataModel<Item> cast, and the float cast on the surcharge amount. Dropping that cast is only behaviour-neutral if Amount accepts nSurchargeReal0's type without a narrowing step, which needs checking. Existing tests should pass unchanged. A test worth pinning down is that bar_no gets the text after the mark's length and the CheckAddItems XML begins with its opening tag.